Printing over LPR from the spooler does not work reliably. The reserved-port connection never reaches the printer. NACKs from the printer are ignored, so a refused job fails later with a stream error and is not retried cleanly. The control-file byte count is wrong when the host name is not plain ASCII. A cancel during normal-mode sending is lost in a generic exception. LPRM cleanup after a cancel never runs. Jobs should arrive at the printer, NACKs should be retried up to the configured limit, cancels should be reported as interrupts, and the send should not hang on a silent printer.

In the reserved-port path, the connect code creates a socket and binds it to the printer's own address with the chosen local port. It never calls Connect, then wraps this unbound-to-anything socket in a NetworkStream. The Bind reports its failures as SocketException, but the retry loop catches IOException. So a busy port ends the method instead of trying the next one. The TcpClient path has the same mismatch. I will bind to IPAddress.Any on the reserved port, connect to the printer on 515, and let the NetworkStream own the socket. Both handlers will catch SocketException so the existing port-advance and endTime timeout logic actually runs.

CmdPhase calls WaitAck and discards the result. A NACK closes the stream inside WaitAck, and the next SendToLpd blows up with ObjectDisposedException or IOException. CmdPhase therefore never returns false. The retry loop in Print also uses a hard-coded 10 that has nothing to do with MaxNackRetry. I will return false right after each failed WaitAck and compare the loop counter with MaxNackRetry, so a NACK leads to a fresh connection and a bounded number of attempts. Once the control file has been acknowledged, I will set IsSentCtrlFile. Today it is only ever cleared, so the LPRM branch in the command-phase interrupt handler is dead. After this, that branch runs exactly when the printer holds a job worth removing.

The receive-control-file subcommand is built from controlFileStr.Length, which counts characters, and it has no space before "cfA". LPD expects an octet count, and a multibyte host name or user name makes the count short. I will count with Encoding.Default.GetByteCount and add the separating space. That probably matches the encoding SendToLpd uses, which I still need to confirm. The serial number comes from DataNo. I will take it from GetFileNo instead, probably so that each attempt on a new connection gets its own file name rather than reusing one.

In normal mode, the data-phase catch throws a new bare Exception. That swallows a ThreadInterruptedException raised by a cancel, so Print's interrupt handler never sees it. A plain rethrow keeps the original exception and its type. The dispatcher in the other file now catches System.Exception instead of IOException, so other failures are still reported as failures.

On timeouts: once the connection is up, I will set both read and write timeouts from TcpTimeoutSecForCommandPhase. For the data phase I will switch the write timeout to SendTimeoutSecForDataPhase. Before sending the end mark, I will switch the read timeout to ReceiveTimeoutSecForDataEnd, since the printer may take longer to acknowledge the end of the data. All three settings are in seconds, so each is multiplied by 1000. Some smaller fixes go along with this. The fast-mode switch will use the PrinterConstants values, matching what the dispatcher compares against. The Raw casts need full qualification as Fit.Windows.Data.Raw, because this namespace has its own Raw sender class.

Tests should cover these cases:
- With a stub LPD that NACKs the first subcommand, CmdPhase returns false and Print gives up after MaxNackRetry attempts.
- With a non-ASCII host name, the announced count equals the bytes actually sent before the trailing zero.
- Interrupting the thread during normal-mode sending surfaces as ThreadInterruptedException.
- When the first reserved port is already in use, the connection moves on to the next port.
- A cancel after the control-file ACK triggers LPRM.